Both cached queue classes number items by local time in ticks, but each keeps its own counter for same-tick collisions. Items enqueued in the same tick by different queues can get the same key. Keys should be unique and increasing across all persistent queues.

Right now each queue class has its own static KeyLock and _lastKey, and it advances to Math.Max(now ticks, _lastKey + 1). Both classes appear to be generic over T, so those statics probably exist once per closed generic type and not once per process. A queue of one item type and a queue of another can each hand out the same tick. If they share a backing store, one entry can overwrite the other. The same few lines also sit in two places. I'll move the lock and counter into one internal static helper that takes the current ticks and returns the next key, and have both Enqueue paths call it. Only a single shared counter can make the "two items never share a key" promise hold across all queues.

The Math.Max rule stays as it is. Keys stay monotonic if the local clock steps back, but under bursts they can run ahead of real time, which is fine for ordering. In CachedQueue an explicit key still bypasses the counter, because ??= only fills a null key. That behaviour is unchanged. A test should enqueue rapidly into two queues of different item types and assert that every generated key is distinct and strictly increasing.